The save-data reflection classes in the RALREVAN.WB namespace no longer build against the Google.Protobuf runtime the project now uses. The runtime type that their static descriptor setup constructs for each message has a different name there, so every reflection file that builds one stops compiling, including the production-structure one. These files need to compile and initialise again, with the same message types, parsers and property mappings as before, so that production, person, order-board and other world data still save and load.

Right now the static constructor builds `descriptor` by calling `pbr::FileDescriptor.FromGeneratedCode` with the serialized descriptor bytes and a dependency array that holds only `ActionQueueReflection.Descriptor`. It also passes a tree of `pbr::GeneratedCodeInfo` objects. The outer node has no types of its own. Its children are `ProductionActionData`, `ProductionStructureData` and `ProductionStructureManagerData`, each given with its `typeof`, its `Parser`, a property-name array, and three nulls. The runtime the project builds against now expects that tree to be made of `GeneratedClrTypeInfo`, so the references to the old name fail to compile.

The fix is a rename. I use `pbr::GeneratedClrTypeInfo` for the outer node, the array element type and each child, and leave every argument as it is. I am not touching the property-name arrays, because their order has to match the field order in the descriptor. Reordering or renaming "ResourceCodeToNumCompletedKeys" or any other entry would bind properties to the wrong fields. The dependency array stays as it is too, since one field refers to a type from the action-queue file. I keep the three nulls (oneofs, enums, nested types) because these messages probably have none.

The same rename has to happen in every reflection file in this namespace: the person/AI file, the building-upgrade tracker, the world-surface manager, the NPC world manager, the resource order boards, and probably others. The build only succeeds once all of them are done. A test should load `ProductionStructureReflection.Descriptor` without throwing and check that the three entries in `MessageTypes` map to the expected CLR types. It should also round-trip a `ProductionStructureData` containing an `ActionQueue` entry and completed-resource counts, to confirm that field binding and the cross-file reference still resolve.